In the Kaplan–Meier based goodness-of-fit statistic, the two arrays holding the curves being compared have opaque abbreviated names, s_km and f_m. The name s_km even suggests a survival function, but the array holds one minus the Kaplan–Meier estimate, which is the estimated distribution function. Anyone checking the maximum-deviation logic has to decode these names first. I want the arrays named for what they are, the empirical distribution and the fitted model distribution, with the computed statistic left exactly as it is.

The Function builds a KaplanMeier from Sample and fills two arrays. The first, currently s_km, has length FailureTime.Length + 1. It has a zero sentinel at index 0, and entry i is 1 − NonParametricEstimation(FailureTime[i−1]). So it is an empirical CDF, not a survival curve, despite the "s" prefix. The second, f_m, is one slot longer. It holds 0 at index 0, Rvariate.F at each failure time, and 1 at index Length + 1, a slot the deviation loop never reads. The loop then takes the largest positive value of empirical[i] − fitted[i] into gamma, and of fitted[i] − empirical[i−1] into gamma1. Both start at 0, so negative deviations never win.

The problem is only readability. The name s_km actively misleads, because it points at the survival function when the array stores its complement. I rename the arrays to empirical and fitted, matching the two curves in a Kolmogorov-type comparison. I keep the indexing, the sentinel and the extra padded slot. Trimming the unused slot or dropping the sentinel would be a behavioural edit mixed into a rename and would need separate justification. The comments that mention the old names also have to say empirical and fitted, so they stay accurate. The Slovenian comments describe the arrays well enough and can stay. Sibling statistics in the same namespace are getting similar naming cleanups (sum, cellCount, position), so this follows the same style.

Because nothing semantic changes, a test should pin the returned statistic for a fixed censored sample and parameter vector to its current value. The sample should include a case where the largest observations are censored, so the last empirical entry stays below 1. That confirms the rename leaves both the gamma and gamma1 paths unaffected.